Import checking is applied to the wrong kind of document. Pages (HTML files such as index.html) are told to import packages like KScript.Http before they can use them, while scripts (.kscript files) get the default packages for free. It should be the other way round: pages work with the default packages without imports, and scripts must import what they use, with a KS3009 diagnostic naming the missing package.

Whether the analyzer checks imports comes down to `ChecksImports`, which is true only when `result.Kind == DocumentKind.Page`. When it is false, `PageElementNames.DefaultPackages` are imported automatically on top of KScript.Core, and the document's own import elements are handled as well. So a page with a plain layout wrongly needs imports, and a script calling `@redirect` never gets a warning. The fix is to point that single predicate at `DocumentKind.Script`. I am not adding a separate rule for pages because every call site already branches on `ChecksImports`, so flipping it moves pages and every other non-script kind onto the default-package path together. The comments that say "page" in this logic need rewording to "script", including the one about the import element being hoisted without going into `pageImports`. That field name now reads oddly, but renaming it is a separate cleanup.

The test should check both sides. An index.html that uses only a layout must produce no KS3009. A go.kscript that calls `@redirect('/x')` without an import must produce KS3009, and the message should mention KScript.Http.